Our SQLite database files are written to disk unencrypted, and a connection has no way to take a password. We need to open a database with a password so its contents are encrypted on disk and can only be read again with the same password. Existing unencrypted databases and the current query path must keep working.

Today `SQLiteConnectionWithLock` is a thin subclass of sqlite-net's `SQLiteConnection` that adds a lock. sqlite-net's static initialisation installs the e_sqlite3 provider, which has no cipher, so `sqlite3_key` has nothing to act on. Switching providers in our own code is not enough: if sqlite-net's static constructor runs later, it probably puts e_sqlite3 back. So in a static constructor on our class I force `SQLiteConnection`'s class constructor to run first, then set the SQLite3 Multiple Ciphers provider. That fixes the order before any connection is built.

The key has to be applied before any other statement runs on the handle, so a separate key step that callers invoke right after opening fits. A bad result code becomes a `SQLiteException` that carries the handle's error message. Because the package build changes, `Prepare2` probably returns `sqlite3_stmt` instead of `IntPtr`. `BindParameters` and its callers need the new type. A using alias keeps `SQLiteConnectionWithLock` pointing at our class. Tests should pin down three things: reopening with the same password reads the data back, a wrong password fails on the first query, and the file on disk no longer begins with the plain SQLite header.